The touch pad code relies on bare magic numbers: the scene-transition wait in Start tests a raw hex bit of Global.Flag, and the horizontal flick handling ORs in summed integers where comments have to explain which pad buttons they mean. This is hard to read and easy to break. Replace them with the project's existing named values, keeping behaviour identical.

Start currently spins while Global.Flag has bit 0x10000 set. The comment only says "this flag bit", so a reader can't tell what the wait is for. The project has a GlobalFlag enumeration with a SceneChanging member, which I take to be that same bit; I still need to confirm its value is 0x10000 so the wait condition doesn't change. In the rotation code, a left flick sets 16+32+128 and a right flick sets 16+64+32. The comments map these to PAD_BL|PAD_BR|PAD_FR and PAD_BL|PAD_FL|PAD_BR, and those constants are already available to this class, so I can use the names directly.

Because the bits don't overlap, OR gives the same result as addition, and prs ends up with the same value either way. The other flick-handling lines, including l_NoMove, the l_rotStart reset and the PRESS_WAIT transition, stay as they are. The comments that spell out the sums become redundant and could be trimmed later. A test should check that each flick direction still produces the same prs mask as before, and that Start still blocks while SceneChanging is set.